Code inside the ChaseGame namespaces that writes `System.Action` no longer compiles cleanly, or risks binding to the wrong symbol, because the name `System` probably now resolves to something under ChaseGame first. The callback fields and setup methods on the customize tab, item data and similar UI classes should keep using the standard .NET delegate type, with no change in behaviour.

This class lives in `ChaseGame.Customize` and declares its callbacks as `System.Action<DressUpTabData>`, `System.Action<bool>` and `System.Action`. It also has a `SetOutputEvent` that takes a `System.Action<DressUpTabData>` and wraps it in `OutputAction`. C# looks up a qualified name starting from the innermost enclosing namespace. So if anything called `System` exists under `ChaseGame` or `ChaseGame.Customize`, `System.Action` binds there instead of to the BCL. That is probably what happens once the newer code lands. The same pattern appears in the other Customize, EventTrade and Mission UI files, which need the same treatment.

I could rename the shadowing symbol, but that is more invasive. I could also add `using System;` and write bare `Action`, but that only moves the ambiguity. Qualifying with `global::System.Action` is explicit and local. The delegate types stay identical, so subscribers and `SetOutputEvent` callers need no edits, and the lambda in `SetOutputEvent` is untouched. The main check is that the whole project compiles and that pressing a tab still fires the output callback with the tab data.